The startup code for the Align application is harder to read than it needs to be. It uses two awkward underscore-style type aliases, a local variable name with a typo ("aligneApplication"), and a fully qualified self-reference when it calls RunEditor. I want this cleaned up so the entry point reads naturally. Behaviour must not change: the same icon, the same startup order and the same editor.

Right now the file brings in B3.AlignMdiEditorKit.AlignMdiEditor and TELTATRO.AlignMdiEditorApi.Resources through the aliases AlignMdiEditorKit_Editor and AlignMdiEditorApi_Resources. Each alias is used only once. InitShared passes the Resources alias to GetSharedIcon. Main creates the editor through the other alias and reaches RunEditor through App.Align.AlignApplication.Shared, even though Main is already a static member of AlignApplication. I plan to replace the editor alias with a plain using of B3.AlignMdiEditorKit and write new AlignMdiEditor(). I also want to shorten the call to Shared.RunEditor and rename the local to alignApplication.

For Resources I prefer to fully qualify the single typeof call rather than add a using of TELTATRO.AlignMdiEditorApi. The name Resources is generic, and pulling in that namespace could make Resources or other names ambiguous with types in App.Align or the other imported namespaces. The new using of B3.AlignMdiEditorKit carries a similar risk, so I still need to check that no name clashes with AppKit or CoreKit. I keep the comment and the order: StartUpShared must still run before Shared is touched. The build is the main test. A quick launch should confirm the icon loads and the editor opens.